The mod's identity still uses the old "melnoto" prefix for its plugin id, the legacy id, the per-world registry file names and the network RPC names. Everything should carry the "jg224" owner prefix consistently, so that the identity, saved files and network messages all agree.

Right now `IdentityPaths` holds `CurrentPluginGuid` as "melnoto.worldstagedirector" and `LegacyPluginGuid` as "melnoto.progressguard". `RegistryFileName` builds the file name from whichever guid it is given plus ".world-", the invariant-culture world uid and ".json". The registry's `GetPath` and `GetLegacyPath` do not use these constants. They pass their own string literals, so changing the constants alone would leave the file names on the old prefix. I am switching both constants to "jg224" and updating the example in the comment. I am also making `GetPath` and `GetLegacyPath` read `CurrentPluginGuid` and `LegacyPluginGuid`, so the prefix lives in one place.

The RPC name strings in the boss, sync and legacy-import code are separate literals, so each one needs the same prefix change. Server and clients have to agree on these names. A build with the old names probably won't exchange these RPCs with a build that has the new ones. Files already saved under "melnoto.worldstagedirector.world-…json" will not match the new names, and old "melnoto.progressguard" files won't match the new legacy path either. I still need to decide how to handle those files.

A test should check that `RegistryFileName(CurrentPluginGuid, 42)` returns "jg224.worldstagedirector.world-42.json". It should also check that the current and legacy paths are built from the constants.